The path helper converts paths relative to the application base directory into absolute paths. Every absolute path it returns uses backslashes, whatever the platform. On a system whose directory separator is not a backslash, those paths name files that do not exist, so opening or checking them fails. Absolute paths should come back with the running system's directory separator. Relative paths should keep using backslashes as they do now.

All four conversion routines in FilePathHelper (GetAbsolutePath, its Try-style sibling with an out parameter, and the two silent variants that return or set an empty string on failure) do the same thing. They call Path.Combine with BasePath and RelativePath, then replace every forward slash with a backslash. Path.Combine itself uses the platform separator, so on Windows the backslash replacement only normalizes stray forward slashes. Anywhere else it turns valid separators into characters that are part of a file name, and that is the bug. The fix is to replace '/' with Path.DirectorySeparatorChar. I'll keep the replacement rather than drop it, because on Windows callers may pass forward slashes and still expect backslashes back.

One edge case: a RelativePath that contains backslashes is not converted on non-Windows systems, since only '/' is replaced. I won't widen the scope here. The relative-path side keeps emitting backslashes, and the class summary needs updating to say absolute and relative results now differ. Callers that compare absolute results against hard-coded backslash strings probably need a look. A test should check that combining a base with "a/b" gives the base plus "a", the separator, and "b" on the current platform. It should also check that a rooted RelativePath comes through unchanged apart from separators, and that the failure paths still yield an empty string.